When Server Ownership is turned off, creatures the server marked to keep stay with the server. The keep mark is saved with the world, so a nearby player never takes them over. The same happens when Server Ownership is on but Server-Side Simulation is off. The server then builds nothing, yet a persistent, untamed creature it owns is never handed to the player standing next to it. Both cases need fixing: the server should only keep what it actually simulates, and turning the feature off should fully undo its effect, including on saved worlds.

Today the peer's ownership pass follows the game's rule. An object in the peer's active area is taken only when its owner is 0 or no longer connected, and one the peer owns outside that area is released. A creature the server owns and the server is connected, so the peer never claims it, even when the server does not build an instance. The existing test even pins this down: a Beast with "obberio_server_keeps" set by hand stays with the server under default settings. Because the mark is saved with the world, it keeps working after Server Ownership is disabled. I want that assertion gone.

There are two fixes. First, in the active-area branch I let the peer also take an object when the owner is the server, the ZDO is persistent, its prefab is a character, and it is not tamed (ZDOVars.s_tamed). That matches what the hand-back would give it. Tamed creatures keep the server as owner, and the test should confirm that. Second, while Server Ownership is inactive on a dedicated server, I clear the keep mark on the objects of each pass in a postfix on ZDOMan.ReleaseNearbyZDOS, using m_tempNearObjects. It needs high priority so the mark is gone before the hand-back and probe read it. I could clear marks once at world load, but that misses the case where the setting is switched off mid-session. Clearing only in the objects of each pass also avoids a full scan of every ZDO.

The tests should cover two cases. With only Owns, an untamed Beast goes to the peer and carries no keep mark, while a tamed one stays with the server. With Sim and Owns on, a Beast gets the mark. After the player walks out to 640 the instance is no longer created, but the mark stays. Once the settings are off and the player returns, the mark is cleared and the peer owns the Beast.